The five check boxes for a disk area's settings (Protected, SWAP, HDGUARDPartition, ReadOnly and NoAccess) are tied to the current record through the form's binding source. They do not reliably show the stored on/off value, and changing them does not reliably write a clean true/false back to the record. This affects whether an area is protected, read-only, blocked or treated as swap. The boxes should always reflect the stored flag and save the user's choice as a plain yes/no, the same way the check boxes on the room and options forms will.

Each of these check boxes is bound to a property on `BindingSource_exDiskStrk`: `Protected`, `SWAP`, `HDGUARDPartition`, `ReadOnly` and `NoAccess`. Each binding targets the control's `CheckState` property and has formatting enabled. `CheckState` is the three-value enum (Unchecked, Checked, Indeterminate), while the names of the source members suggest they are plain on/off flags, probably booleans. That still needs a quick look at the data structure. So every push and pull goes through a type conversion between a flag and an enum.

I think this conversion is where the trouble starts. Going from a bool to `CheckState` depends on the binding's formatting layer converting the value, and going back has to turn an enum into a bool. This round trip is fragile. The display can go wrong, the write-back can fail quietly, or the value stored may not be a clean true/false. `Checked` is itself a bool, so binding to it removes the conversion entirely, and the control and the source property then speak the same type.

There are two other ways I could do it. I could keep `CheckState` and attach Format/Parse handlers to each binding, or I could change the source properties to `CheckState`. Both add code or spread a UI type into the data model, for no gain, because these flags have no third state. Switching the bound property name is the smallest fix and keeps the designer code in its usual form. The same swap is being made on the room properties form (ModifyEnabled, TeacherConsoleEnabled, HdguardMode) and on the options form, so the forms stay consistent.

There are edge cases to check. If any of these boxes has `ThreeState` set through resources, binding to `Checked` would hide the indeterminate state, so I want to confirm that none of them relies on it. Null or DBNull values from the source now go through the binding's null handling for a bool target instead of an enum target. I need to make sure an empty record still shows as unchecked and does not throw. The event wiring stays as it is: Protected, HDGUARDPartition, ReadOnly and NoAccess keep `checkBox1_CheckedChanged`, and SWAP keeps `checkBox1_Click`. I should check that those handlers do not read `CheckState` in a way that assumed the old binding path. I also need to check that they do not fire twice or at the wrong moment now that `Checked` is pushed directly.

Nothing else in this file should need to change, beyond finding any code that sets these boxes' `CheckState` by hand while the binding is active. Such code could now conflict with the `Checked` binding. The remaining check-box bindings in the other forms get the same treatment.

A test should load records with each flag true and each flag false, and confirm every box shows the matching state. It should then toggle each box, end the edit on the binding source, and confirm the underlying property holds the expected bool. It should also confirm that `checkBox1_CheckedChanged` and `checkBox1_Click` still run exactly as before for each toggle. A record with no value should load as unchecked without error.